Today, accounting entries for a third party that is a branch (sucursal) are always posted to that branch's own third party. Some companies want these entries charged to the branch's parent third party (tercero.idpadre) so that ledgers and balances consolidate under the parent. This should be a per-company option that defaults to off, so companies that do not turn it on see no change in behaviour.

This class declares per-company settings as CompanySetting<T> properties. Each one is set in the constructor through Setting<T>(nameof(...), default), for example NOValidarCupoCeroCliente with false. Nothing here lets a company say that a branch third party should be imputed to its parent. I am adding a boolean setting, ImputarSucursalConTerceroPadre, with a default of false. I put it beside NOValidarCupoCeroCliente and follow the same nameof pattern, so the stored key matches the property name. A company-level setting fits better than a flag on each third party. The rule is an accounting policy for the whole company, and settings in this class are already how such toggles are exposed. The XML summary records that the redirect goes through tercero.idpadre.

The setting does nothing until the posting code reads it. I still need to find where the accounting third party is resolved and swap in idpadre when the setting is on. That point has an edge case: when idpadre is null or empty, the entry should probably fall back to the original third party. Tests should pin three things. With the setting off, nothing changes. With it on and a parent present, the entry goes to the parent. With it on and no parent, the entry stays on the branch.